The school-class tests run as the Central administrator, whose session happens to work on OU1. Real class management happens on a school's own server, as that school's administrator. The tests should run in that setting, so they cover the path schools actually use and do not lean on Central's reach into OU1.

Right now SchoolClassTests logs in as "admin". That is the Central administrator, and the session only reaches OU1's classes because Central can work on it. Class management actually belongs to a school server. So the tests should run with OU1 as the owner of the database and log in as "ouadmin", OU1's administrator. The teacher user also has to belong to OU1's application server rather than Central's, otherwise the class-master case would still pass through Central.

The ownership is set in the constructor through SchoolData.SetOwner on the session factory. Since the fixture is shared across the "server" collection, I make the class IDisposable and set the owner back to "CENTER" in Dispose. That keeps other tests in the collection from seeing OU1 as the owner. The existing assertions on classes, complects, groups and lessons should then hold unchanged. Separately, a school-type server check that creates class "1А" and reads it back would prove class creation works on a school server end to end.